The update dialog's embedded news page is still requested over plain HTTP, both when the browser control is first set up and again when the dialog is shown. We want the news page always loaded over HTTPS, so the two places agree and the request, which carries the username, password and revision query values, no longer goes over an unencrypted connection. Nothing else about the page should change: the same path, the same parameters, the same encoding, the same browser control behaviour and the same dialog layout.

The dialog builds the news address twice. When the browser control is constructed, its Url is set, and WebUpdate_Shown calls news.Navigate again after setting the theme. Both use the same path and append three query values: username, password, and the fourth part of Application.ProductVersion. Each value is run through RijndaelCrypt.Encrypt and then HttpUtility.UrlEncode. Both addresses currently start with the http scheme. That scheme is the only thing that needs to move, and it has to move in both spots, or the control would load one scheme at construction and the other when the dialog appears.

The obvious alternative is to pull the repeated string into a single helper or field so the scheme lives in one place. That would be tidier, but it widens the change beyond what is asked. Keeping the two call sites as they are and changing only the scheme keeps the diff small and the behaviour easy to compare. The query construction, the encryption calls and the ProductVersion split stay byte-for-byte the same. Consolidating the two copies is worth a follow-up, because this duplication is exactly what lets the two addresses drift apart.

The server has to answer the same path over HTTPS with a certificate the embedded browser accepts. If it doesn't, the control will probably show an error page or a certificate prompt instead of the news, so that needs checking against the live host. The ProductVersion split still assumes at least four dot-separated parts, and that assumption is untouched here. A test should check that both the initial Url and the address passed to Navigate use the https scheme and share the same path and query parameter names. Ideally it should also confirm that the two addresses are identical.